Several handlers in the main form of the file-viewing utility use local names that say nothing or mislead. The open-file and save-file dialogs are both called rootFolderFromBrowser, although neither picks a folder. The loaded sales object is s, the export window is e2, the validation outputs are s1 and s2 and need a comment to say which is errors and which is warnings, and the decrypted archive bytes are tmp. Please give these locals names that describe what they hold, so the handlers read clearly. Behaviour, dialog settings and message texts must stay exactly as they are.

The form's event handlers work, but their local names get in the way of reading them. In sbLoad_Click an OpenFileDialog is set up with CheckFileExists, CheckPathExists, DefaultExt "*.*" and the title "Выберите файл", and it is stored in a variable called rootFolderFromBrowser. That name suggests a folder browser, and the same name is used again for the SaveFileDialog in the save handler. Anyone reading it first has to confirm it is a file dialog. I will call both of them fileDialog. They are locals in separate methods, so sharing the name causes no conflict, and it matches what each one actually is.

The other names are of the same kind. The Sales result from loader.LoadFile becomes sales. The ExportInfo form in the using block becomes exportInfo. The decrypted container bytes that go to Zip1251.ExtractZipFile become zipData, because that is what ExtractZipFile receives. The validation handler matters most. PerformValidation fills s1 and s2 by ref, and a comment is needed to explain that s1 holds errors and s2 holds warnings. Renaming them to errors and warnings makes that part of the comment redundant. I will cut the comment down to the remaining point, that the file is valid only when both stay empty, which is still not obvious from the names alone.

I considered going further, for example wrapping the dialogs in using blocks, since OpenFileDialog and SaveFileDialog are disposable and are currently left undisposed, or pulling the duplicate-path lookup in sbLoad_Click into a helper. I will leave both for now. Changing disposal or control flow would mix a behaviour change into what should be a rename that can be checked on sight, and keeping this pass purely mechanical keeps it easy to review. The comments about business-day lookup, FilterIndex choosing plain or crypted output, and random unpack folder names stay as they are, because the renames do not affect them.

The edge cases come down to making sure every reference follows its rename. In sbLoad_Click, the FileName comparison inside the foreach and the FileName passed to FileItem.CreateFromFilePath must both switch to the new name. In the save handler, the dialog is read in three places after ShowDialog: the result, dstFile, and the FilterIndex == 1 test. Missing any one would not compile, because the old identifier would no longer exist, so the compiler catches most slips. I also need to check that the new names do not shadow anything in their scopes. The export handler runs inside a method whose parameter is probably named e, which is likely why e2 was chosen; exportInfo avoids that. zipData should be checked against other locals near the crypto block. The message string in the validation handler has to keep its exact text and only pick up the renamed variables.

Nothing outside these methods should need changing. All the names involved are locals, and none of the calls into PerformValidation, LoadFile, ImportSales or ExtractZipFile change their arguments apart from the variable name. It is still worth a search for any designer or partial-class code that reuses the same local names, though as locals they should not reach that far.

There is no behaviour to write a new test for. What should stay fixed is that opening a file already in the list reuses its FileItem, that FilterIndex 1 still saves without encryption, that validation still shows "Файл корректен" only when both outputs are empty, and that a successful export still triggers LoadFilesFromRootDir. If existing tests cover those paths, they should pass unchanged, and a clean build is the main check.